The test helper that puts a dictation's sound on the SpeechDrive server writes 70000 arbitrary bytes instead of real audio. New Worklist tests play and copy these dictations, so the Worklist's player has to be able to open the sound. The helper should upload a genuine, playable sound file.

Right now the helper makes the sound file with File.WriteAllBytes, filling it with the bytes i*7 for i from 0 up to 69999. It then writes an XML sidecar carrying the Author property and returns the path. Upload and refresh never needed anything more than some bytes. The new tests do need more: they click PlayDictation, wait for the download, then Copy and Paste into Inbox, and they send a dictation to the transcription service. The player probably refuses a file that is not valid audio, so the tests would fail before they reach the part they are meant to check.

Building a WAV header here would duplicate work. RecognitionUI.CorrectionWindowTests.WriteWav already writes a WAV, so I call it with 4375 and drop the System.Linq import that only the byte fill used. The sidecar stays as it is. A test should show that a downloaded dictation opens in the player without an error.